When a calculation is copied from a pattern, the thickenings of the facing layer are not carried over. The copy therefore computes a lighter facing weight than the original. Copies should reproduce the same loads. Separately, a grid whose anchors are given by the user should not have its spacing shifted during the search.

The copy constructor of CalcMain duplicates Ankerverteilung, TragSchichtPoly and VorsatzSchichtPoly from the pattern, but it does not touch VorSchichtVerstaerkungen. A copy starts without those thickening polygons, so TaD.EinwirkungNormalkraftAusGewicht comes out smaller than on the pattern. I will deep-copy the list and build a new PolygonS for each entry. The PolygonS copy constructor apparently does not take over Dicke, so I set Dicke explicitly; I still need to check that. Copying only the list reference would be wrong, because edits on the copy would then leak back into the pattern.

In the spacing search, RasterAbstandX and RasterAbstandY are always increased by _schrittX and _schrittY before the loop starts. For RasterTyp.VorgabeAnker the user fixes the anchor positions, so I skip that increase there. The iteration-cap logic after it may also deserve a look for that case.

The test adds a 6000×500 thickening with Dicke 100 to the pattern. It then copies the pattern, runs the calculation on both, and asserts that the weight normal force is equal.